The appointment sync code no longer matches the helpers it calls. The call that fills an appointment from update data and the call that logs sync timing both use parameter shapes those APIs have dropped. Update these call sites so the sync service builds again, with the same behaviour.

In the update loop, `subjectAppointment.PopulateFields` receives `updated` by `ref`, and the appointment is saved only when the call returns true. `_updateCount.SuccessNb` is incremented either way, and `updated` feeds only the usage report. `PopulateFields` has probably been changed to always assign this flag, so it now takes an `out` parameter, and a `ref` argument no longer compiles. Switching to `out` also means the call site does not rely on whatever value `updated` held beforehand. I still need to check how `updated` is declared, and that no other caller of `PopulateFields` still passes `ref`.

Further down, `OfficeLogger.LogTiming` is given the usage dictionary through the named argument `usageProps`. The parameter now appears to be called `props`, so I rename the named argument and leave the positional arguments alone. A test should confirm that an appointment is saved only when `PopulateFields` returns true. It should also confirm that the `updated` flag still reaches the usage count and that the timing log still carries the `EventCount` property.